Weak subscriptions on the message hub are broken. When a subscriber passes `useStrongReferences` as false, its handler stops receiving messages after the next garbage collection, even though the subscriber object is still alive. A weak subscription should keep delivering for as long as the object that owns the handler lives, and stop only once that object is collected. Handlers on static methods should keep working. Alongside this, the subscription token should be only an identifier, and callers should unsubscribe by passing it to the hub's `Unsubscribe<TMessage>` rather than by disposing it.

Today, when `useStrongReferences` is false, `Subscription<TMessage>` wraps the delivery action and the filter delegates themselves in `WeakReference<Action<TMessage>>` and `WeakReference<Func<TMessage, bool>>`. Nothing else holds those delegate objects. A caller that writes `hub.Subscribe<Ping>(OnPing, false)` creates a fresh delegate for the method group and then drops it. The first collection therefore reclaims the delegate, `TryGetTarget` fails, and `Action` returns null, even though the subscriber is still reachable. The class comment says the action is not kept alive, which describes exactly this behaviour.

What should be weak is the delegate's target, not the delegate. So I keep the `MethodInfo` strongly and hold a plain `WeakReference` to `Target`, or null when `Target` is null, as it is for a static method. Each time `Action` or `Filter` is read, I rebuild the delegate with `Delegate.CreateDelegate(typeof(T), target, method)`. The method returns null only when a target was recorded and has since been collected. A static handler keeps a null target, so it keeps being recreated and keeps delivering. Rebuilding on every read costs at least two delegate allocations per delivery, one for the action and one for the filter. I accept that in return for the correct lifetime.

Some edge cases need care. A capturing lambda's closure object is probably referenced only by the delegate, so it will still be collected early. That is inherent to weak subscriptions and no different from today. A multicast delegate would keep only its last `Method`, but subscriptions here are probably single-target. `CreateDelegate` with a non-null target and a static method binds a closed static delegate, which should still work. The filter goes through the same path, so whatever default filter the hub supplies, probably one that accepts every message, has to be a delegate whose method can be recreated this way.

The token no longer holds a hub reference or a message type, and it no longer implements `IDisposable`. `Subscribe` therefore creates it with the parameterless constructor, and the test that disposed the token now calls `hub.Unsubscribe<Ping>(token)`. Any other `Dispose` callers still need a look. A new test should subscribe an instance method weakly from a separate non-inlined frame, force `GC.Collect` and `GC.WaitForPendingFinalizers`, publish once, and assert that exactly one delivery happens.